When the user settings are written out, the EDP echo setting is left out of the saved text, even though the EDP termination, baud and bits settings are included. The echo value should be saved alongside the other EDP settings so it persists and is not lost.

This serializer builds the user block with a StringBuilder, appending one key=value line per setting for the USRINDEX entry, each ending in CRLF. It writes STMDLY, PROTECT, EDP_TERMIN, EDP_BAUD and EDP_BITS, but it never writes the echo field. So whatever is in m_EDPEcho[USRINDEX] probably never reaches the output, and on reload it most likely falls back to a default. The fix is to add one more line in the same string.Format style, using the EDP_ECHO key and m_EDPEcho[USRINDEX]. I'll put it right after EDP_TERMIN so the EDP settings stay grouped.

I still need to confirm that EDP_ECHO and m_EDPEcho are already declared and that m_EDPEcho is sized like the other per-user arrays. I also need to check that the matching parser recognises the EDP_ECHO key and will not reject an unknown line. A test should set a non-default echo value, serialize, parse the result back, and check that the value round-trips. It should also check that the neighbouring EDP settings are unchanged.